The TableDefinition schema type keeps a table's foreign keys in a property called Indexes and its inline unique constraints in one called Checks. Anyone reading the CREATE TABLE writer, the validator or the migration generators is misled, and a comment has to explain it. The properties should be named for what they actually hold, with no change to the generated SQL.

Today, when writing a CREATE TABLE, the writer looks at table.Indexes and runs WriteInlineForeignKeys if it is non-null. It looks at table.Checks and runs WriteInlineIndexes, which writes inline unique indexes. A comment explains the mismatch. The migration generator fills Indexes from AddForeignKeyOperation results and Checks from unique constraints. The SQLite generator appends foreign keys into Indexes. The name validator walks Indexes as foreign keys. Each of these readers has to remember the mapping. Renaming the properties and backing fields to ForeignKeys and UniqueConstraints makes the code say what it does, and the comment can go.

I will do a plain rename and not change the element types: List<EntityDefinition> and List<ConstraintDefinition> stay as they are. Both lists still start null, so the null checks in the writer keep their meaning. Every use has to move together: the writer's two loops, the class doc comment, the migration generators and the validator. I should search the project for any other reader of Indexes or Checks on TableDefinition. A test should pin down that CREATE TABLE output with foreign keys and unique constraints is byte-for-byte the same before and after, in the same order.